The test helper that turns a sample folder under ParserHosts/data into a collection zip only knows how to rebuild gzipped tarballs (folders named "x.tar.gz" or "x.tgz") and zips. Some collectors ship plain, uncompressed .tar archives, and right now a sample folder named "x.tar" falls through to the remaining branch instead of becoming a tar. Please support "x.tar" subfolders as plain tar archives. Also make the order of entries in the built archives fixed, so the sample packages come out the same on every machine and every run.

Today the folder walker looks at each subfolder's name. Names the code treats as zips go to WriteZip, and names ending in ".tar.gz" or ".tgz" go to WriteTarGz, which always wraps the TarOutputStream in a GZipOutputStream. Any other name falls into the final else branch. A folder called "x.tar" matches neither archive check, so it is never turned into a tar, and there is no way to build a sample for a collector that writes an uncompressed tar. Both writers also take their file list straight from Directory.GetFiles, and that order depends on the file system. So the entry order in the zip or tar can change from one machine to another.

I could add a separate WriteTar next to WriteTarGz, but the two would be identical apart from the gzip wrapper. So I am replacing WriteTarGz with WriteTar(folder, tarPath, gzip). It opens the file stream and wraps it in GZipOutputStream only when gzip is true. The call site adds ".tar" to the tar branch and passes !name.EndsWith(".tar"), so "x.tar.gz" and "x.tgz" still get compressed. The order of the checks does not matter: "x.tar.gz" does not end in ".tar", so it still counts as gzipped. Disposing the TarOutputStream should still close the underlying stream in both cases, but that needs a quick check in the uncompressed case. The class summary also needs to list "x.tar".

For ordering, I am adding a small Files(folder) helper. It calls Directory.GetFiles with AllDirectories and sorts the result with StringComparer.Ordinal. Both WriteZip and the tar writer will use it. Ordinal sorting is culture-independent, so the order is the same everywhere. Sorting full paths is enough here, because all of them share the folder prefix. Nested archives are already built inner ones first, so by the time the outer folder is listed, the inner ones exist as files with archive names.

Tests should pin down three things. A sample with an "x.tar" folder should come out as an uncompressed tar that the tar reader can open and whose content matches the folder. Existing ".tar.gz" and ".tgz" samples should still be gzipped. And building the same folder twice should give the entries in the same ordinal order.